The knob parameter editor in the graph slot asset-param editor is cluttered with redundant casts and throwaway local variables. Examples are casting `ActualWidth` to double, casting `currentValue` to float when passing it to the engine, and building an animation into a local only to return it. This noise makes the rotation and engine-sync code harder to read and triggers analyzer suggestions. The code should be tidied so it says only what it means. Knob rotation, clamping, indicator drawing and engine value exchange must behave exactly as they do now.

The knob editor works today, but several spots say more than they need to. When the knob animates, the code stores the result of `createRotationAnimation(lastDegrees, currentDegrees)` in a local `da` and hands it straight to `knobRotateTransform.BeginAnimation`. Inside `createRotationAnimation`, a `DoubleAnimation` is built into another local only to be returned on the next line. The indicator's `knobCenterPoint` casts `knobImageView.ActualWidth` and `ActualHeight` to double, but both are already double. The clamping branch casts `maxKnobImageRotationDegrees` and `minKnobImageRotationDegrees` to float before assigning them to `currentDegrees`. `sendValuesToEngine` casts `currentValue` to float. `updateValuesFromEngine` passes its default as `(Object)(float)0`.

None of this is a bug. It is noise that hides intent and draws redundant-cast and inline-variable suggestions from the analyzers. The same kind of cleanup is happening in nearby files: unused `BrushConverter` locals, single-use `Rect` and `Guid` temporaries, and `(object)` casts before null checks. So I want this file to follow the same style.

For each cast I need to confirm it really does nothing before I drop it. The double casts on `ActualWidth` and `ActualHeight` are identity conversions. The float casts on the rotation limits and on `currentValue` only compile without a cast if those members are already float, or implicitly widen to float. The compiler will tell me if I'm wrong, because narrowing from double would be an error. The `setFloatParamValue` call then receives the same value.

The one place that needs care is the default passed to `getEngineValue`. Right after that call, the code checks `tempValue is float`. If the default were a plain `0`, it would box as an int, and a missing engine value would then fail that check and take the other path. Writing `0f` keeps the boxed default a float, so the check behaves as before. This is why I prefer `0f` to a bare `0`. For the animation, I inline the factory call rather than the factory itself. Keeping `createRotationAnimation` as a named helper keeps the 0.1-second duration and the from/to setup in one readable place, while the caller no longer needs a temporary.

Nothing outside this file should need to change, since every signature stays the same. A test should pin down that behaviour is identical. Rotating the knob past either limit should still clamp `currentDegrees` to the max or min. The animation should still run from `lastDegrees` to `currentDegrees`. The indicator arc should still be centred on the knob image. `updateValuesFromEngine` should still produce a float `currentValue` of 0 when the engine returns the default. `sendValuesToEngine` should still pass the same float through to the parameter server. A clean build, with no new warnings and no narrowing errors, is the first check.